The backup tool misbehaves in several failure cases. If the stored target drive cannot be read, it shows "타겟 드라이브 검색 오류." and then carries on without a target instead of ending through the exit timer. A source file that cannot be read, for example because it is locked, can leave a partial copy that is recorded as finished, so later runs skip it. A source that another program has open for reading fails to copy. A missing banner DLL causes an error instead of simply showing no banners. Every one of these should fail quietly and leave things consistent.

In the form's startup, the catch around the target drive lookup only shows "타겟 드라이브 검색 오류." and then falls through into the next try block. PATH_TARGET_DRIVE is never set on that path. The schedule path can therefore go on without a target, and the exit timer does not run the way it does for the "타겟 드라이브가 존재하지 않습니다." case. I want the catch to show its message, call setExitTimer and return. When GetTargetFolder supplies BACKUP_TARGET, I also copy it into BACKUP_TARGET_DRIVENAME. Otherwise the following == "NONE" check still sees the old value, which is probably wrong once a folder has been found.

The copy routine clears attributes, opens the source with FileMode.Open, and on any exception only writes to the console. Its comment admits that destPath may then hold a partial file. The caller cannot tell that anything failed. If the caller writes the size into the ".inf" file, the next run compares sizes and skips a file that was never backed up. I rethrow after logging so the failure reaches the caller. I still need to check that BackupFileCopy really skips the ".inf" write when the copy throws. The test pins down exactly that outcome.

FileMode.Open with no access argument asks for ReadWrite. That conflicts with a reader that holds the file with FileShare.Read, and it also fails on read-only sources. Both the byte copy and the AES path only read the source, so I pass FileAccess.Read in both places. That is enough for ModuleCrypt.Base128EncryptFile to work while another reader has the file open. I keep it narrow and leave the destination handling alone.

The banner init calls LoadLibrary and then GetProcAddress on the result without checking it. When the DLL is missing, that passes a zero handle along, and creating the delegate from a null pointer throws. Returning early when _ALBannerModule is IntPtr.Zero leaves the delegates unset. I still need to confirm that ALBanner_Execute handles an unset delegate by returning false rather than throwing. The test asserts a false result for message 2801 with a zero handle.

While I am in these paths, the registry helpers and the target drive read open RegistryKey objects without disposing them, and the ".inf" reader leaves its StreamReader open when parsing throws. I wrap them in using blocks. The behaviour stays the same apart from handles being released, which matters because the tests rewrite those keys between forms.

For tests, the target drive test gains a third form, created after storing "T" as the Target Drive on a machine with no drive T. The expected message list becomes the "not present" text followed by the search error text. All three forms must have no ScheduleBackupThread and an enabled timerExit. Since a stored "T" now exits early, the schedule-value test can no longer get its thread from the form. It creates the handle and runs startSchedule_BackupThread on its own thread, because that method sets texts through Invoke. The copy test adds two cases. A source locked with FileShare.None must leave no ".inf", and a second run must store the content. A source held with FileShare.Read must still encrypt correctly. The banner test loads the module with a missing DLL name and expects no exception.